The signal-generator analysis test is fragile. It checks the reported gain and phase offset by rounding both sides to a fixed number of decimals. A reading that is actually close can still fail if it sits near a rounding boundary. It should instead accept any reading within a stated tolerance of the expected value.

The test stops the generator and pulls "Gain:" and "Phase offset:" from the analysis text. It then calls Assert.Equal with a precision argument: 1 decimal for gain against 20·log10(0.5), and 0 decimals for phase against −360·50·0.001. That overload rounds both numbers before comparing them. Two values that differ by a hair can land on opposite sides of a rounding step and fail, while values further apart can still pass. So the check neither says nor enforces how close the reading must be. The expected gain of about −6.02 dB is close enough to a boundary at one decimal to make this a real risk.

I'll take the difference between parsed and expected and require it to fall within ±0.15 dB for gain and ±1 degree for phase, using Assert.InRange. Phase is written as the reading plus 360·50·0.001, which is the same as subtracting the negative expected value. This matches the tolerance style being adopted in the temperature and logging tests. The test should pin down that gain stays within 0.15 dB of a half-amplitude response and phase within one degree of the expected lag.